The UI tests can't yet pick a row in a DataGridView the way a user would. Screens like frmTurno load a record for editing when a row is clicked, so tests of the edit flow can't reach that path. The test helpers need a way to simulate clicking a grid cell.

The helper module already has Clic for controls and Hijo to find private controls by name, but nothing for grids. Setting CurrentCell alone moves the selection without raising CellClick. Calling Clic on the grid alone raises Click without making the row current. The forms' handlers probably rely on one or both, for example reading the current row in a CellClick handler to fill the text boxes. So the helper has to do all three in order: set CurrentCell to the given row and column, invoke the protected OnCellClick through reflection with a DataGridViewCellEventArgs, then call Clic. That way, whichever event a form listens to, it sees the right row.

Reflection on the non-public instance OnCellClick is needed because OnCellClick is protected. BindingFlags likely needs System.Reflection imported in this module. The column defaults to 0. The tests should show that after CeldaClic on row 0 of dgvLista, frmTurno disables txtTurnoID and saves the edit.